Some local variable names in the car tuning script say nothing about what they hold or are plain wrong. The dirt-loading code and `ChangeDirtLevel` keep a sprite colour in a variable named like an action, `setDirt`. Both `ChangeDamageLevel` overloads name a particle system's emission module `particle`, as if it were the whole system. Anyone reading or editing how saved dirt and damage are applied has to stop and work this out. The names should describe the values they hold. Behaviour must not change: same colours, same alpha, same emission rates, same collider toggling.

When the dirt PlayerPrefs key exists, this script reads the colour of the first child under `dirt` into a local `Color`. It overwrites only the alpha, either from the saved value or from the `dirtLevel` argument. It then assigns that colour to every dirt child and to child 0 of each wheel in `wheelOb`. In the Washing scene it also re-enables the colliders. The damage methods get the `emission` module from `Smoke`'s `ParticleSystem` and set `rateOverTime`, either from the saved "damage" key or from the argument.

None of that is broken. The trouble is naming. `setDirt` reads like a method or a flag, but it holds a full RGBA colour, and only its alpha is about dirt. `particle` suggests a `ParticleSystem` or a single particle, but it holds an `EmissionModule`. That matters for understanding the code: `EmissionModule` is a struct that writes through to the underlying system, so setting `rateOverTime` on the local copy works. A reader who thinks `particle` is the system itself could misread why it works. I'll rename them to `dirtColor` and `emission`, which match their types and roles.

The code suggests a larger cleanup. The PlayerPrefs key string is rebuilt each time. `GetComponent<SpriteRenderer>` is called inside loops. The loading path and the `dirtLevel` path duplicate each other. I could merge the two dirt paths or cache the renderers. I'm not doing that here, because it would change structure and possibly timing, and this pass is meant to carry no behaviour risk. Some details also have to stay exactly as they are. `ChangeDirtLevel(float)` still only acts when the saved key exists. The wheels are still not null-checked. The comment notes that RGB comes from the first dirt child. A restructure could quietly alter any of these, so each rename stays local to its method.

The renames must stay consistent within each scope. Each method declares its own local, so the declaration and every use in that method must switch together. That means both loops in each dirt method and both lines in each damage overload. Nothing outside these methods refers to these locals, so callers are unaffected. The parameter names `dirtLevel` and `damageLevel` stay as they are. They are part of the public signatures, and other scripts or inspector-wired events may depend on them.

The same naming pass runs through other scripts. In `CarSceneController`, `startTime` actually accumulates race time, `localPosition` stores a world position of the car body, and `LastCoroutine` is specifically the dirt coroutine. `ColourSelect` drops a redundant `(int)` cast. Those are handled in their own files. Here I only need this script to compile and behave identically.

Since there is no logic change, a test should pin behaviour, not structure. For dirt: with a saved alpha under the car's "dirt" key, every dirt child and each wheel's first child should end up with the first dirt child's RGB and the saved alpha. Calling `ChangeDirtLevel(x)` should give alpha x. In the Washing scene it should also enable the dirt and wheel colliders. With no saved key, `ChangeDirtLevel(x)` should leave colours untouched. For damage: after either `ChangeDamageLevel` overload, the smoke's `emission.rateOverTime` should equal the saved or passed value.